A car that ends up lying on its side stays stuck there and the player cannot drive it. After it has been on its side for about five seconds, it should be set back upright on its wheels, still facing the direction it faced before, rather than snapping to some default heading.

I want a scene-level test that pins this down before I rely on it. I take out an AlfaTown car in the loaded game scene and roll it onto its side with Euler angles (0, 30, 90), so it has a clear 30-degree heading to keep. Then I run the engine loop for 30 × 5 + 5 ticks. If the loop runs at 30 ticks per second, that is five seconds plus a small margin, so the test does not depend on the exact frame the righting happens. Afterwards the car's up vector should match world up (dot product 1 to three decimals) and its yaw should still read 30. Checking the heading matters because the obvious shortcut, resetting the rotation to identity, would put the car upright but turn it. The righting only needs to undo pitch and roll.

Running the full scene for over a hundred ticks also drives the NPC code. ChaosMove in NPC_HumanAI_Controller uses m_CharacterAIControl whenever FightTarget is set. It has no null check, so an NPC that never had SetMovableIdle called would probably throw during a long run. I guard that branch so only NPCs that were made movable-idle wander, and I update the comment in SetMovableIdle to match. The righting behaviour itself still has to be added in the vehicle code.